The trailing-stop mode values have been renamed: the distance mode is now DistanceOnly and the threshold mode is PriceOnly. This module's order reset still uses the old distance name, so it no longer builds against the current enum. Reset should still choose the distance-based trailing-stop mode. The file also carries a long list of using directives it probably no longer needs, and those should be cleaned up too.

When this module resets its order state, it clears the order type to zero and sets _orderTrailingStopMode to TrailingStopMode.Distance. The comment there says that on reset the trailing-stop mode and the preferred duration get named values rather than zero. Since the enum now calls that member DistanceOnly, the assignment no longer compiles. Another module switches the same way: its mode cycle now goes from None to DistanceOnly and then to PriceOnly. So I only need to point the reset at DistanceOnly. I could add an alias member to the enum or write a numeric cast instead. I won't. An alias would keep the stale name alive. A cast would go against the comment's point, which is that reset picks a named value and does not rely on a number. Reset behaviour stays the same: distance-based trailing stop, slippage choice set to null, order type zero.

While I'm in this file, I'll drop the using directives it probably doesn't use any more: BackEnd.Common, the GlobalLogic and Utils namespaces, the Common controls, enums, interfaces, logic and resources namespaces, the client Events and Messages namespaces, and the IFlashPanelLogic alias. I still need a full build to confirm nothing else in the file depends on them, especially the alias. A test should check that after a reset the trailing-stop mode is DistanceOnly, not None or zero, and that slippage use is null rather than false.